The compiler's static type utilities are being consolidated under a single helper class. Call sites still go through the old `TypeHelper` name, so the build breaks once that class is retired. They need to call the consolidated class instead. The property symbol also has to satisfy the parameterized-member interface's explicit `GetParameter(int)` contract. Display text for properties and events must stay the same.

In this file, the property and event symbols build their `ToString` text as the title, a colon and a space, then the display name of the result type or event type. That name comes from `TypeHelper.GetDisplayTypeName`. Other files make the same move: integer-type checks and type-relation lookups that went through `TypeHelper` now go through `Helpers`. So the fix here is to point both `ToString` bodies at `Helpers.GetDisplayTypeName`. I am not adding a forwarding shim, because every caller is being moved over together and a shim would keep two names alive. Formatting stays exactly as it is.

The property symbol already has a public indexed accessor over `ParametersValue` and a `ParameterCount`. The `IParameterizedMember` interface probably expects a `GetParameter(int index)` typed as `ParameterSymbol`. I will add an explicit implementation that returns `ParametersValue[index]`, so it does not clash with the existing public accessor. Out-of-range indexes will throw from the list, the same as the public accessor does.

Tests should check that a property's and an event's `ToString` output is unchanged, and that `GetParameter` through the interface returns the same parameter objects as the public accessor. Remaining `TypeHelper` references elsewhere still need a search.